Item categories are compared against bare numbers (3, 10, 11, 26 and so on) in many UI classes, including the special offer list item. Readers have to guess what each number means and comments drift. The checks should name the category they test, with behaviour unchanged.

Right now the special offer list item switches on item.category with literal labels. Category 3 goes to InstantiateAsHero, using the first attribute's val1 as the class ID. Category 10 goes to InstantiateAsGeneric with the currency sprite and amount. Category 11 goes to InstantiateAsHeroPiece through ClassDB.GetRankupItemClass. Category 18 goes to InstantiateAsEnergy. The same literals show up in the shop pack preview, the PvP menus, the leaderboard items, pet eggs and potential summons, usually with a comment explaining the number. I want the shared ItemCategory enum used everywhere so those comments are no longer needed. A cast like (int)ItemCategory.Hero is a constant expression, so it still works as a switch label. Because the field stays an int, I only need to convert at the comparison point, and the data model stays as it is.

The main risk is a wrong enum value, which would silently send items down the wrong branch. So each member I use (Hero, Currency, HeroPiece, Multipurpose, UltraRare, Pack, Summon, PetEgg) has to match its old number exactly. Case 18 keeps its literal for now. Whether an energy member exists still needs a look. A test should check that items of categories 3, 10, 11 and 18 still reach the same Instantiate method.